The organizer self-check for page rotation checks the first entry of the page layout, not the page that was just rotated. The accessibility check (label and tab order) and the thumbnail-rotation check need to target the right card so they actually verify the rotation step.

After the board settles, the check confirms that the page grid fits inside the board bounds. It then asserts that `pageLayout[0]` has the right accessible label and tab position at index 0, and that exactly one thumbnail key starting with that page's Id plus "-90-" holds a rendered rotation within .5 of 90. The rotated card is probably the last one in `pageLayout`, so pointing both checks at index 0 tests the wrong card. The `Single` call can then throw or match the wrong thumbnail, and the label and tab check passes or fails for reasons unrelated to the rotation.

I'll point both checks at `pageLayout[^1]` and pass `pageLayout.Count - 1` as the expected index to `Label` and `Tab`. That keeps the order checks consistent with the card's real position. The check messages stay the same. I still need to confirm that the earlier step really rotates the last page. If the layout had only one page, the old and new checks would agree.